The status bar updaters compare the active frame layout type against bare numbers such as 1, 7 and 8. Here that means casting to int and switching on magic values. Readers can't tell which layout each number means, and the numbers can drift out of sync with the layout definitions. The checks should refer to the named frame layouts instead.

In this updater, the code casts hslFrame.LayoutManager.GetActiveLayoutType() to int and switches on it. Cases 1 and 8 show the toggle when StatusBarState.IsStatusBarSlideNoteMenu is set. Every other value hits default and hides the widget. The comment above the switch repeats the raw numbers, which makes clear that nothing in the code names these layouts. The HslDef definitions in Hsl.Define already name them: eFrameLayoutNormal, eFrameLayoutOutline, eFrameLayoutPrintPreview and eFrameLayoutSlideSorter. So I will switch on the returned value directly and use those names as case labels, importing Hsl.Define. I could keep the int cast and just add comments, but that still leaves magic numbers in place.

The behaviour must stay identical. I still need to confirm that the HslDef members are compile-time constants, so they are valid case labels, and that they match the GetActiveLayoutType return type without a cast. I also need to confirm that eFrameLayoutNormal and eFrameLayoutOutline really equal 1 and 8. The comment mentioning 1 and 8 is probably worth rewording at the same time. The other status bar updaters need the same treatment: their checks against 7 and 2 map to print preview and slide sorter. A test should pin down visibility for each of those layouts before and after the change.